When the tutorial scene takes exactly 100 seconds to complete, no completion-time analytics event is logged, because that value falls between the buckets. Every completion time should land in some bucket; 100 seconds belongs in the 100–150 range, so analytics data isn't silently lost.

In Event_TimeToCompleteLevel the first branch catches time < 100 and the next requires time > 100 && time <= 150. A value of exactly 100 fails both, and the existing comment even admits it logs nothing. The lower bound of the second branch is simply off by one comparison operator. The cleanest fix is to make it inclusive, time >= 100, so the buckets tile contiguously. I prefer that over pushing 100 into the "cheater" bucket by changing the first check to <= 100, since the wording "меньше, чем за 100 секунд" means strictly less than 100.

I also update the comment to say that 100 and 150 both go to the 100–150 bucket and 300 to 200–300. The later branches probably deserve a look for similar gaps at their own boundaries. A test should feed 99.9, 100, 150 and 150.1 and check which ShowAdWithAnalytics message fires for each. The key check is that exactly 100 now produces the 100–150 event.